The head office main window has menu entries for branch products, branch services and branch membership packages, but nothing for clearing a branch's stock. Staff at the head office cannot empty one store's stock ledger from there. They want a "지점재고 정리" entry in the main menu, next to the other branch entries and before Exit. It should clear the stock of the store they pick, and only that store, so other stores' stock stays as it is.

The main form's menu strip lists the branch entries tsmiBranchProduct, tsmiBranchSrv and tsmiBranchMembership, then tsmiExit. Each branch entry has only a Name, a Text and a Click handler. All of them point at the shared tsmiJob_Click. A BranchStockClearPresenter can already clear a store's stock through BranchStockClearForm, but the main menu offers no way to reach it.

I'll add tsmiBranchStockClear the same way as its siblings. That means creating it in InitializeComponent, placing it in msMain's item range just before tsmiExit, giving it the "지점재고 정리" text and a field declaration. I'll wire it to tsmiJob_Click rather than giving it its own handler, which keeps the designer code uniform with the other branch items. The cost is that tsmiJob_Click probably tells items apart by sender or name, so it still needs a look and likely a new case. That case should let the user choose the store, probably through BranchSelectForm. It should then open BranchStockClearForm with the chosen store IDs, using the constructor that takes a list of strings. I also need to check what happens if the user cancels the selection, so that nothing gets cleared in that case.

A test should pin the scoping. Take a product with stock in store 001 and ledger rows in StkFin for store 002. Clearing for 002 alone should bring 002's net Stkin minus Stkout to zero and leave the 001 stock at its old value. The existing StockClear("001") test already covers clearing a single store through the presenter.